The base object class stores each object's type code and name in fields called `a000` and `a000a`. Those names are meaningless, and code all over the library reads and writes them directly: type checks, constructors and debugger display strings. The class already has readable aliases for the same values, so one value ends up with two names. I want the type code and the name to be reachable under one clear name everywhere, including in the debugger view, so the code is easier to follow. Runtime behaviour must not change.

Every `WelvirioObject` keeps its type code in the byte field `a000` and its name in the string field `a000a`. Both fields are marked `DebuggerBrowsable(Never)`. On top of them the class defines many internal alias properties: `obj_type`, `object_type`, `type`, `obID` and others forward to `a000`, and `name`, `object_name`, `obName` and others forward to `a000a`. The rest of the code mostly ignores the aliases and uses the raw fields. In this file that happens in the attribute setter, which checks whether the held `data_obj` or `tag_obj` is itself a `WELVIRIO_DATA_POINT` and if so forwards the set to it. It also happens in the constructors of the string, geometric and double data points, which set the type to `WELVIRIO_DATA_POINT` and test whether the incoming `dv` is a `WELVIRIO_CONST_ATTRIBUTE`.

The cleanest fix is to give the fields the readable names. One option is to keep `a000` and route every caller through the existing `object_type` and `name` properties. That leaves the opaque field in place, adds a property call on every type check, and still leaves the debugger display text pointing at the hidden field. So I rename `a000` to `object_type` and `a000a` to `name`. The two alias properties with exactly those names must go, because a class cannot hold a field and a property with the same name. The remaining aliases then forward to the renamed fields, and `container_type` casts `object_type`. The fields keep their type, visibility and debugger attribute, so nothing outside the naming changes.

The easy part to miss is the `DebuggerDisplay` strings. They name the field inside a string literal, and the compiler does not check them. Left alone they would build cleanly but show an evaluation error in the debugger. The three data point classes here, the data value classes and the base class all format `(WelvirioObjectType)a000` or `Name={a000a}`, and each of those has to become `object_type` or `name`. Any code that reaches these fields by reflection or serialization by field name would also break quietly. That probably does not exist, but I still need to search for it.

Other files also assign or compare the raw fields, and all of them must follow. These include the data value constructors that set `DATA_VALUE`, the resource reference constructors and their `WELVIRIO_DATA_POINT` and `WELVIRIO_CONST_ATTRIBUTE` checks, the assignment of `link_name` to the name, and `GetContainerSize`, which compares against 10. Because the fields are internal, the compiler will find every code use I miss. The comment above `GetContainerSize` still says `a000` and needs a look so it matches the new name. `a025` and the other opaque fields stay as they are in this pass.

For edge cases, the meaning of each comparison has to stay exactly the same. The setter's null guard on `data_obj` and `tag_obj` still comes before the type read. The data point constructors still take the `CONST_ATTRIBUTE` branch only when the type byte matches, and otherwise create or wrap a new value. Since `type`, `obID` and the other aliases now forward to the same storage, code that writes through one alias and reads through another still sees the same value.

A test should confirm that behaviour is unchanged. Each data point constructor should report `WELVIRIO_DATA_POINT` through `object_type` and through an old alias such as `obj_type`. Passing a constant attribute as `dv` should store that same object as `data_obj`. Setting a data-point-typed `data_obj` should forward the attribute rather than replace it. Setting a name through `object_name` should be readable through `name`. A reflection check that every `DebuggerDisplay` expression names an existing member would catch any stale display strings.